The routine that refreshes the site on billed history records for existing sets refers to the SetMain key by a field name that does not match how the rest of the code names that column. Other billing code joins SetMain to the billed-assignment association and to the PrimaryNumberOnSet view on the set's GUID column. This routine should identify sets by that same column, in its select list, its joins and its result lookup. Then it builds valid SQL and finds its result columns, so sets that already have a billed record get their site updated.

The update path builds a SELECT over SetMain, the billed-assignment/SetMain association, the PrimaryNumberOnSet view and BilledAssignment. Its select list starts with the set's key, followed by the view's SiteGUID. Two inner joins link SetMain to the association's record-GUID column and to the view's GUID, and a third links the association to BilledAssignment. After FillDataTable, it looks up column ordinals in dtMissing and passes them to UpdateSiteInBilledHistoryRecords__UpdateRecord. In all four places that refer to the set's key (the select item, both SetMain joins and the ordinal lookup), the code uses Schema.SetMain.Fields.PrimaryKey.

That member looks wrong. The sibling add path in BillExecution selects and joins SetMain on Schema.SetMain.Fields.GUID against the same association and view. The association lookup in BilledAssignmentAccount joins on Fields.GUID. SetMain itself builds its WHERE clause from Fields.GUID.ToString, which suggests the enum member's name becomes the column name. If so, PrimaryKey either fails to compile or produces a column name SetMain probably does not have. Either way the routine cannot select or join on the set's key. Other files are being aligned with the schema's real member names in the same way, such as Primary_Number_Button, Hybrid_Digital and Virtual_Button_Number, so this looks like the same kind of mismatch.

One alternative is to add a PrimaryKey alias to the SetMain field enum so existing callers keep working. I am not doing that. Because names appear to be turned into SQL through ToString and Fn, an alias would still emit "PrimaryKey" as a column name. Renaming the column in the database is far out of scope. Using Fields.GUID matches the code that already works against the same tables, so I switch every reference in this routine to it.

The four references must change together. The comment in the add path warns that the SELECT uses the Fn(..., True) form while the DataTable lookup uses Fn(..., False). If those do not name the same column, Columns.Item returns Nothing and .Ordinal throws. If I changed the select and joins but left the lookup, the query would run and the routine would then fail on that lookup. The two joins also have to agree with each other and with the select. Otherwise the query would mix a valid and an invalid column reference. The SiteGUID lookups and the trailing -1 stay as they are. The existing comment also stays accurate: the first ordinal passed is still the view's site column.

Other references to Fields.PrimaryKey in the project still need a look, since the same stale name may appear elsewhere in the billing code. The inner-join comment still holds: only sets that already have a billed record and a row in PrimaryNumberOnSet are picked up. Sets without a billed record remain the add path's job, and nothing about that filtering changes here.

A test should set up a set that has a billed-assignment association and a PrimaryNumberOnSet row, then run the site update. It should check three things: the query runs, the set-GUID column is found in the returned table without an exception, and the billed record's site ends up matching the view's SiteGUID. A second case, a set with no billed record, should confirm that this path returns no rows for it.